Recipe resources that are given as http or https download addresses are stored as raw URLs. The recipe steps then get "$key" expanded to a web address rather than to a local file. When a step needs a flash tool or an image, it has nothing on disk to use. Such resources should resolve to the downloaded file in the program's download folder. If the file is a zip that has already been unzipped, they should resolve to the extracted folder instead.

Right now AddResource stores whatever string it receives under the key, and GetResource hands it back unchanged. A download URL therefore reaches the steps as a URL. The download manager already places files under "downloads" beside the program, with names taken from the unescaped last path segment of the URL. I want RecipeResources to map the URL to that same location at the moment it is added. To do that I expose the folder as a static DefaultFolder on DownloadService, plus a static GetFilePath(folder, url). The host constructs its DownloadManager from DefaultFolder so the two locations cannot drift apart. The conversion applies only to absolute http and https URIs, so plain paths and values pass through untouched.

For a .zip, I use the folder named after the file without its extension, but only when that folder exists. Otherwise I keep the zip path. Because of this, the result depends on when AddResource runs. LoadToolPath then has to accept a folder and look for fastboot or fastboot.exe inside it. Tests should cover an http URL, a https URL, a local path, a URL with escaped characters, and a zip URL both with and without an extracted folder.